In the current state dialog, every line of the status text shows up in red in the larger error font with its first character cut off. Only lines marked as errors should look that way. Also, when the dialog is opened for the electronic copy status (typ 1), it shows the generic title and not its own.

The loop that fills poleStan checks each line with line.StartsWith("\0"). It then strips the first character and colours the line red with errorFont. That overload does a culture-sensitive comparison, and culture comparison ignores the null character. So "\0" matches at the start of every line. The result is that every line loses its first character and is drawn as an error. Passing StringComparison.Ordinal to both checks makes the test look at the actual first character. Both checks have to change together. If only one changed, the substring and the colouring would disagree. I prefer this to something like line[0] == '\0' because it keeps the existing shape and needs no guard for an empty line, since StartsWith already handles an empty string.

Separately, the branch that starts thread t always calls setTitle with currentStateDialogTitle1. When typ is 1 it should use currentStateDialogTitle2. The Lang resource for currentStateDialogTitle2 still needs a check that it exists.

A test should pin down three things. A plain line keeps its first character and default colour. A line with the marker loses only the marker and turns red. The title depends on typ.